Several page code-behind handlers for taps, text changes and button clicks in DraviMex.Views are declared as async methods returning Task. Xamarin.Forms events expect void-returning handlers, so these don't hook up as event handlers. The budget date tap and its TextChanged handler need to work as ordinary event handlers again.

In this page, BudgetDate_Tapped and txtBudgetDate_TextChanged are declared private async Task and take the usual (sender, EventArgs) and (sender, TextChangedEventArgs) signatures. BudgetDate_Tapped yields once before focusing the hidden dtBudgetDate picker. Probably the XAML wires them to the entry's events, and a Task-returning method does not fit an EventHandler delegate. The XAML binding or page load probably fails, or the handler never runs. The fix is to make both handlers async void, which is the normal form for event handlers. Adding a wrapper that discards the Task would also work, but it adds nothing here.

The same mistake repeats across many pages, so I am changing those handlers in the same pass. Any direct caller that awaits one of them, like the DoubleTap case that awaits EditReceipt, has to call it without await. With async void, exceptions are no longer returned to a caller. txtBudgetDate_TextChanged already has a try block, which probably catches them, but the date-tap handlers should get a check. A test should load the page, tap the budget date entry, and confirm the picker opens and editing the text raises no error.